After a Facebook login, the map never shows any friends: every level node stays empty even when friends have progress on the friends server. Players should see each friend with progress on the node of the last level they completed, and know when several friends share a node.

Right now Map.MapNodeFriendProgressCallback always returns false with a null friend and bMultiple false. The comment says why: the main map never asks the friends server. So no node can show a friend. zFriendFlixFriendDataManager already holds m_Friends and, after crSyncFriends, stores each friend's last completed level under LAST_COMPLETED_LEVEL_KEY in local data. The map should read that state and not run its own query. I'll have the callback defer to a manager lookup that finds the friends whose stored level equals nLevelIndex. It returns the first one as the friend and sets bMultiple when more than one matches.

The sync has to be driven by the Facebook login in zdkinit. It also has to be reset together with zUserManager, so a fresh session doesn't show stale friends. A friend with no stored level reads as -1 and never matches a real index. A test should log in through Facebook, wait for SyncResultEvent, and then assert exactly which names land on which node indexes.